.NET callers cannot subscribe to the database edit control's events (KillFocus, SetFocus, EditChange, EditUpdate, KeyPressed, InitComplete) the normal C# way. They should be able to add and remove handlers like ordinary .NET events and have the events fire from the COM control.

Right now this file has the edit events' connection-point provider. Per its comment, it works like the list box provider: one connection point, one sink and cookie per added handler, and every accessor serialized on the same lock. What's missing is the managed interface the runtime needs to route event add and remove calls to that provider. I am declaring the six edit events on an interface that carries ComEventInterface, pointing at _IDatabaseEditEvents and _IDatabaseEditEvents_EventProvider. The list box and lamp selector interfaces use the same pattern. I am using C# event declarations instead of the explicit add_/remove_ method pairs the combo box interface uses, so the edit and list box interfaces read the same.

Alongside this, DatabaseEditClass gets extern event members with no DispId. The DatabaseEdit coclass interface also has to inherit this interface so callers see the events. The provider probably already implements it, so I need to check that its accessor signatures match. A test should attach two handlers to one event and remove one, confirming the other still fires. It should also confirm that each of the six events is delivered.